The claims screen's view model no longer builds against the current analytics logging API and the reworked treatment model. It should compile again, log the same arrears-banner and failure events with the same data, and still react when a treatment's arrears state changes.

The view model sends analytics through `_analyticsService.Value.LogEvent`, passing event data as a target-typed `new ()` collection initializer of key/value pairs. The logging API is changing alongside this: the data parameter is now called `eventData` instead of `customProperties`, as the editor call shows. Its parameter type probably changes too, perhaps to an interface or to overloads that a bare `new ()` can no longer resolve. I could rely on whatever the compiler infers, but spelling out `new List<KeyValuePair<string, string>>` at both call sites is explicit and works as long as the parameter type accepts such a list. The pairs themselves stay the same, so the logged data does not change.

`TreatmentBase` also renames `IsInArrears` to `InArrears`. The property-changed handler compares `e.PropertyName` against `nameof(...)`, so it must follow the rename. Because the check uses `nameof`, a missed rename fails the build instead of silently skipping the arrears recompute. Any other references to the old name still need a look. A test should raise a change notification for `InArrears` and check that the arrears state is recomputed while the banner is showing. It should also check that both analytics events still carry their expected single key/value pair.